Several local variables and a parameter in the host/client button script have names that are misleading or inconsistent. The disconnect handler calls the departing client's id "CurrentclientId", which reads like the local client. The player object is called "SC" in one place and "players" in another, though each is a single player. The Grabber is called "Grabberhold". These names make the disconnect and join flows harder to follow and review. I want clear, conventionally cased names that say what each value is, with no change in behaviour.

In OnClientDisconnected, the handler receives the id of the client that just left, logs it, and then loops over NetworkManager.Singleton.ConnectedClients. For each remaining client it gets that client's Grabber from its PlayerObject and calls SendRemoveArmsClientRpc, passing the departed id and targeting only that client through ClientRpcParams. The parameter name CurrentclientId is the real readability problem. Inside the loop there is also a clientId for the recipient, so "current client" versus "clientId" invites someone to mix up which id is removed and which is targeted. I'm renaming it disconnectedClientId, which states its role and keeps it clearly apart from the loop's clientId. The local Grabberhold becomes grabber, which is lower camel case like the other locals.

In WaitForClientConnected, the coroutine waits for IsConnectedClient, looks up the local player's NetworkObject, and wires up the PlayerHUD text, the PlayerMovement mainMenu, the PlayerVoiceChat settings and channel, and the SettingsMenu player reference. The variable holding that NetworkObject is called SC, which tells a reader nothing. I'll call it player. The back-button listener does the same lookup into a variable called players even though it holds one object, so I'll rename that to player as well. The same lookup then reads the same way in both places. I considered a shared helper for the repeated GetPlayerNetworkObject(LocalClientId) call, but that is a structural change. This pass should stay a rename only, so reviewers can confirm nothing moved.

I'm also shortening the coroutine's return type from System.Collections.IEnumerator to IEnumerator. That only compiles if the file has a using directive for System.Collections. The file already uses WaitUntil, so it probably imports UnityEngine, but I still need to check the usings at the top of the file and add System.Collections if it is missing. Otherwise the short name won't resolve, or could bind to something unintended.

Everything else stays as it is. The RPC arguments, the targeting, the component lookups, the order of assignments and the log message text all keep the same wording apart from the interpolated variable names. Every rename is a local variable or a method parameter, so nothing outside these methods can refer to them. I still need to confirm that OnClientDisconnected is only subscribed by method group to the disconnect callback, which a parameter rename can't break. None of the renamed names matches a field on the class, so there is no shadowing.

No new test is really needed for a rename, but the existing behaviour is worth pinning down. When a client disconnects, each remaining client receives exactly one remove-arms RPC carrying the departed client's id, sent to its own id. After connecting, the local player's HUD shows the join code and the settings menu references that player. Pressing back calls fromMenu on the local player and hides mainPanel. If the project compiles and these flows behave as before, the change is done.